The card ranking window mixes up its three ranking types. Scroll limits and the thumb step come from whichever ranking arrived last, so after switching tabs the list can scroll past its end or stop short. A ranking of 20 entries or fewer gets a broken step size. Moving the scroll offset does not redraw the visible rows. The gold, silver and rosy-brown colours for the top three ranks may also not stick. Each type should scroll within its own size, the rows should follow the scroll, and the top three should keep their colours.

Right now the dialog keeps one `RankCount` and one `GapPerRow`, and it sets both only when a ranking arrives. `SelectRank` just changes `RankType` and clears the rows. So if type 0 arrives with a large count and I then switch to type 1, the scroll math still uses type 0's count. The gap is `ScrollHeight / (Count - 20)` with no guard. At exactly 20 entries that divides by zero, and below 20 it goes negative, so the thumb moves the wrong way. The `RowOffset` setter moves the thumb but, as its comment says, does not repaint. That relies on every caller remembering to call `UpdateRanks` afterwards.

I'll store the count per type in a small array next to `RankList`, and fill in the received type's slot when a ranking arrives. `RecieveRanks` already calls `SelectRank`, so `SelectRank` is the one place to load `RankCount` and work out `GapPerRow`. That covers both a fresh receive and a plain tab switch. I could keep computing the gap in `RecieveRanks` and also copy it into `SelectRank`, but then the two copies could drift apart. The gap becomes zero when the count is 20 or less, so the thumb stays put. I'll also make the `RowOffset` setter call `UpdateRanks`, as the statistics ranking dialog is doing. Then scrolling always repaints.

Callers that set `RowOffset` and then call `UpdateRanks` themselves will now paint twice. That is harmless, but those places still need a look and could be tidied up. The rank colouring in the row uses three separate `if`s on `RankLabel.Text`. If a default-colour `else` hangs off the last one, which probably needs checking, it would overwrite ranks 1 and 2. Chaining them with `else if` makes the three cases exclusive either way.

A test should receive two types with different counts, one above 20 and one at or below 20, then switch between them. It should check that `RankCount` and `GapPerRow` follow the selected type, and that `GapPerRow` is 0 for the small one. Setting the offset should change the text in the visible rows. Ranks 1, 2 and 3 should come out gold, silver and rosy brown.